In the remediation service, the name `Quarantine` no longer resolves unambiguously to the database's quarantine record. The code that turns file metadata into a quarantine record, and the restore code that reads one back, need to say plainly which type they mean. Quarantine and restore must keep working.

`MetadataToQuarantine` builds a record with `new Quarantine { RequestId = _requestInfo.RequestId, ArchivePath = metadata.QuarantinePath, ... }` and returns it. The restore code declares a `Quarantine` local, fills it through `_db.GetQuarantine`, and passes it to `GetFileMetadataForRestore`. All of these rely on the bare name finding the database class. The database layer now defines `Quarantine` as a subclass of `Request`. Probably another type with the same simple name is visible in these files' namespaces, so the bare name is ambiguous or binds to the wrong type.

I could drop a using directive or add an alias. Fully qualifying the few sites as `RemediationDBLib.Quarantine` is narrower, though, and leaves every other imported type untouched. The object initializer must still compile against the database class. `RequestId`, `ArchivePath`, `ArchiveSize`, `MD5`, `Size`, `Attributes`, `LastModificationTime` and `MachineName` all exist there as settable properties. Any other bare `Quarantine` use in the service still needs a look. Tests should check that a quarantine-then-restore round trip succeeds and that an unknown quarantine id gives `FileNotFound`.